The showroom and menu scripts still reach shared managers through the wrapper form ALRORIOSingleton<T>.I, for example ALRORIOSingleton<MenuLevelManager>.I and ALRORIOSingleton<AnalyticsManager>.I. Elsewhere the code is moving to the managers' own static accessor, T.I. Bring BigShowroomHandler into line so the codebase uses one access style. The unlock-progress labels and the purchase analytics event should behave exactly as they do today.

In BigShowroomHandler the info label reads MenuLevelManager through ALRORIOSingleton<MenuLevelManager>.I. With unlockByLevel it shows unlockedLevelCount+1 over menuLevels.Length. With unlockByStars it shows playerCoins over menuLevels.Length * 3. The unlockByCash purchase path logs "Big vehicle buy: " plus the car index through ALRORIOSingleton<AnalyticsManager>.I.OnMenuEnable. TankShowroomHandler, ShowroomHandler, MenuHandlerMainMenu and ArenaEndlessManager are switching the same kind of calls to MenuLevelManager.I, AnalyticsManager.I, GameManager.I and so on. If this file keeps the wrapper syntax, the code stays mixed, and it will stop compiling if the generic wrapper is retired. I am not adding a local alias or caching the reference in a field, because matching the sibling files gives one consistent form. It also avoids a stale reference if a manager is recreated.

The edit only changes how each instance is reached. Label text, the +1 offset, the times-three star maximum, the analytics string, and the cash deduction from MenuHandlerMainMenu.Instance.playerCoins all stay as they are. I still need to confirm that MenuLevelManager and AnalyticsManager each expose a static I that returns the same live instance the wrapper did, including before that instance has initialised. A test should show the same "Current unlocked level: x / N" and "Current stars earned: x / 3N" strings, and the same buy event fired once per cash purchase.